On the other patient info screen, some edits are never saved. If a change arrives while an earlier save is still running, that change is only written if a later edit happens to start another save. Because the one-save-at-a-time gate is shared by every instance of the controller, a save on one screen can also swallow edits on another. Separately, opening a patient whose immune status is empty fails when the screen sets up the reason field's visibility. Every edit should reach the database, screens should not affect each other, and an empty status should simply hide the reason field.

Today SaveTableRowThread uses a static threadCount with Interlocked. The thread that raises it to 1 runs the save. It updates the patient-main immune status (DBNull becomes -25, and a null skips that update) and then saves the PR_PT_EMPLOYER table. A thread that arrives while the save is running sees a count above 1, skips the body and decrements. So if a user edits a row while a save is in progress, the first save may already have read the older values, and the new edit is dropped until some later change starts another save. Because the field is static, a save running for one patient's screen also causes edits in every other instance to be skipped.

I want two things. First, the gate should belong to the instance, so I am making threadCount an instance field. Second, an arrival during a save should cause the save to run again rather than be thrown away. The simplest version keeps the Interlocked pattern. The first thread still enters on a count of 1. A later arrival increments and returns without decrementing, which leaves its count in place. The saving thread wraps its body in a do-while that decrements at the end of each pass and loops while the result is not zero. Each pass reads Tables fresh, so the last pass writes the newest values, and the count returns to zero only when nothing is pending.

I also considered a lock or a semaphore, so that later threads wait and then save. That would block callers and run one save per edit in sequence. The counter loop keeps callers from waiting and fits the Interlocked gate that is already there. It repeats the save once per arrival and does not merge them into one pass. That costs some redundant writes under bursts, but the code stays small, and each repeat is a full save of the current rows, so the result is correct.

Edge cases: a thread that arrives just after the final decrement reaches zero sees a count of 1 and starts its own save. That is correct and does not overlap, because the previous loop has already finished. The null and DBNull handling of the immune status stays as it is inside the loop. The old comment about the counter equalling the number of threads inside the method no longer holds, because the count is now the saving thread plus pending arrivals. The comments above the field and the gate need rewording to match.

The initialisation issue is separate. When setting the first visibility of the reason field, the code calls Convert.ToInt32 on ptMain's IMMUNE_STATUS. A DBNull value makes that call throw. I will check for DBNull first and treat it as "not -2", so ISVISIBLEREASON becomes false, matching what an empty status should mean. The change handler applies the same -2 rule and probably deserves a look for the same DBNull case.

Tests should pin down the following. When a second save call arrives while the first is inside the service call, the service is invoked again, and the later pass sees the updated table values. Calls on two controller instances do not gate each other. After a burst of calls the counter returns to zero, so the next edit saves normally. Loading a patient with a DBNull immune status does not throw and hides the reason field, while -2 shows it.